When the backend calls behind the COP entry forms fail, the forms do not behave sensibly. A failed state query can crash the form when it opens. A failed record lookup still lets the form go on and show a blank record as if it had loaded one. A failed request for a new pre-entry number gives no error, so the user can go ahead without a valid number. Each of these failures should be handled cleanly: the form should stay in its cleared state, load nothing, and report the numbering failure the same way it reports a "-1" result.

Opening an existing record calls DealBiz("QryStat") and casts result[1] to a string array without checking result[0]. If the query fails, result[1] is probably not a status array, so the cast can throw or leave STAT unusable before the switch on STAT[0]. The fix is to assign STAT only when result[0] is 0. Otherwise STAT keeps what clearForm4Add set; the new comment calls this the blank array. I still need to confirm that clearForm4Add makes STAT large enough for the indexing that follows.

The Y, T and Z branches each call qryByPreSeqNo, assign entEntity only on a 0 result, and then break if entEntity is null. On a failed call, entEntity keeps the cleared entity from clearForm4Add, so the null check does not stop anything. The form then runs Entity2View and the status-specific setup on an empty record. I will replace this with one condition: assign and continue only when result[0] is 0 and result[1] is not null, and break otherwise. Checking null after assignment would still miss the failure case. Skipping the assignment on failure also leaves the cleared entity alone instead of writing a bad value over it.

For new records, getCopSeqNo sets PreSeqNo only on success, and the error check looks only for "-1". On a non-zero return, PreSeqNo keeps its earlier value, so the error message "产生预录入号错误！" never appears. Setting PreSeqNo to "-1" in the failure branch sends that case through the existing error path. I am not adding a separate message.

The same pattern appears in the EMB and FRG forms, so they need the same three changes. Any other forms that copy this code probably need a look too. Tests should stub DealBiz in three ways. First, a non-zero QryStat result: the form should open without an exception and with STAT unchanged. Second, qryByPreSeqNo returning non-zero, and separately returning 0 with a null record: in both cases Entity2View should not run and the entity should stay cleared. Third, getCopSeqNo returning non-zero: the numbering error should be shown.